The job-change menu in the user tool dock is hard to maintain. Its click handlers are named barButtonItem13 through barButtonItem20, so nothing says which class each one serves. They all call a helper with the opaque name method_0, and they cast each menu item's tag to an unsigned value. The empty-selection warning uses a message call that does not match the message helper the rest of the tool is moving to. I want readable names for the handlers and the helper, and one shared message call. Each button must keep its current behavior.

Every handler in this part of the dock does the same thing. It reads characGridEx1.CheckData. If no character is selected, it shows an empty message through AppCore.ShowMsgBox and returns. Otherwise it marks the app busy, awaits method_0 with the tag of the clicked item converted by SqlSugar.UtilConvert.ObjToInt and cast to uint, passes a fixed CharacStyle and the selected data, and then clears the busy flag. The dark knight handler is the exception: it always passes 0u, not the tag. The code works. The trouble is that you can't tell from barButtonItem17_ItemClick or method_0 what either one is for.

The project is moving the shared helpers to readable names at the same time. Postal-log code that used AppCore.smethod_0, smethod_1 and smethod_2 is moving to ShowMsg, ShowStatus and ShowInfo. The new login form calls AppCore.ShowMsg as well. The warning here should call the same ShowMsg so that all the empty-selection paths go through one helper. I still need to check whether ShowMsgBox has other callers, or whether it can simply go away with the rename.

I'll rename method_0 to ExecJob and the handlers by character class: BarFighterFemale, BarFighterMale, BarPriest, BarThief and BarDarkKnight, matching 格斗家_女, 格斗家_男, 圣职者, 暗夜使者 and 暗黑武士. The code suggests I could fold all these handlers into one that looks up the style from the sender. That would change how the designer wires events and how tags are read, so I'm keeping the change to renames and the parameter type. The existing handler bodies for 鬼剑士, the gunners and the mages only get their inner calls updated, because their method names lie outside these edits.

The one real semantic change is the job id parameter. ExecJob will take an int, so the (uint) casts go away and the dark knight call passes 0 instead of 0u. ObjToInt already returns int, so a normal tag passes through unchanged. If a tag ever held a negative number, the old cast would have wrapped it to a huge unsigned value, and now it will stay negative. I need to look inside the helper body for anything that relied on the unsigned type, such as a comparison, an array index or an SQL parameter typed as unsigned. A tag that is missing or not numeric still becomes whatever ObjToInt returns for it, just as before.

Renaming an event handler has one trap. The designer part of this control subscribes these methods by name to the bar items' ItemClick events. Every subscription to barButtonItem13, 17, 18, 19 and 20 has to point at the new names, or the build fails. The same goes for everything else in the project that calls method_0 or AppCore.ShowMsgBox. AppCore itself also has to expose ShowMsg with the same (string, bool, owner) shape these calls use.

A test should pin down that each button still passes its own CharacStyle, and its tag value as an int, to the job helper, and that the dark knight button always passes 0. With no character selected, a button should show the message and return before setting busy. With a character selected, busy should be set before the awaited call and cleared after it. A small check that every ItemClick subscription points to an existing handler would catch a missed rename in the designer.